The toolbar code no longer matches the reworked actions framework it depends on. Button enablement and click handling still build their action context the old way. Both need to work again with the updated context API, still using the current selection, so the toolbar builds and behaves as before.

The toolbar builds a fresh IActionContext in two places. One is the enablement refresh, so button state follows the present selection. The other is the click handler, which builds the context once and shares it between the applicability check and the execution. Both call ActionsAccess.ContextCreator.CreateContext with m_enUseArea and a trailing true. The actions core is being reworked alongside this: registry results become an action set, and the tooltip and icon resources get new names. The context creator probably now takes only the use area, so both calls drop the flag.

I am not adding a wrapper or keeping a second overload. The framework is moving as a whole, and the toolbar should follow it. I still need to check what the old true meant. If the single-argument CreateContext no longer builds from the live selection, the refresh would show stale enablement. A test should change the selection and then confirm two things: the button enablement updates, and a click checks and runs the action against that same new context.